The back-office test suite exercises several accounting screens, but the owner statement workflow has no coverage. That workflow covers adding owners to rooms, refusing an owner who has no category code, posting a charge to a room's statement, and paying the statement with an owner check. A regression anywhere in that chain would go unnoticed. I'd like an end-to-end test that drives these screens the way a user does. Separately, when a test can't find an entry in a combo box, the failure message only says the entry is missing. It should also list the entries that were actually there, so a broken lookup is quick to diagnose.

The existing test class already has helpers: Screen, Click, Type, Pick, Find and Value, plus mMessages, mAnswers and mDialogs for capturing message boxes, answering prompts and handling child dialogs. The accounting region ends with a travel-agent void test. Pick walks a combo's items looking for the requested text. If none matches, it throws an ArgumentException that says only "<name> lists no <text>". For owner screens that message is thin. Room and country combos are filled from lookups, and a mismatch such as "101" versus some formatted "101 - KING" could only be diagnosed by stepping into the debugger. I'll extend the message with the combo's actual contents. I'll use cbo.GetItemText for each item so that data-bound combos show their display text and not a DataRowView type name. I'll join the results with ", ".

For owners I'll add a new "Owners" region. Every owner entry goes through the same steps on frmAccOwn_Home: press add new, fill first and last name, address and city, pick the country, optionally pick a category and a room, then save. A small AddOwner helper keeps the test readable. An empty string for category or room means that combo is skipped. That is exactly how I produce the refused case, which should yield the "Category Code Required" message.

The test seeds one room type, two rooms (101 and 102) and one owner category code, STD. It opens frmAccounting and clicks the owner-statements button. It then adds Olga Owner to 101 and Oscar Owens to 102, then tries Nora with no category. Two checks follow. mMessages must contain only the category warning, which also proves the two valid saves raised no messages. Joining Room to Owner on OwnerID must give 101|Owner and 102|Owens, confirming that saving links the room to the owner and that the refused owner linked nothing.

For the statement, I don't want to run a full night audit. I'll insert an OwnerHistoryDetail row directly for Olga with 300 amount, 500 room revenue and 2 nights. I'll date it with Utility.AccountingTimeStamp().Date and format it through VM_Date.ToSql, so it falls inside whatever window the pay screen loads. Then I open the post-charge screen, pick room 101, and post "Pool cleaning" for 25, expecting "Charge posted." as the last message.

On the owner pay screen, grdOwner should show two rows for room 101, one at 300 and one at -25. The charge reduces what the owner is paid, so its sign is worth pinning. I'm reading columns 1 and 9. Those indexes probably need checking against the grid layout before I rely on them. Then comes pay all. I register an mDialogs handler so the check-printing form frmAccPrintChecksOwn clicks its print button, and I queue a "Yes" for the confirmation. Finally I press print.

The final assertion reads CheckNumber and Amount from OwnerHistoryDetail ordered by ID. It expects both lines stamped with check 1, at 300 and -25. That pins the core behaviour: one check covers the whole statement, the net of revenue and charges, and it is recorded on each detail line. Amounts are formatted with "0" so that decimal scale doesn't make the comparison brittle.